When I ask the trace manager which protocols were collected for one specific device, it returns every collected protocol, including ones that device never took part in. Callers need a per-device answer, or they can't tell which packages actually produced trace data.

Right now GetCollectedProtocols(LNode device) ignores its argument and just forwards to the parameterless GetCollectedProtocols(). The existing test replays on all of host.Packages, so every device looks enabled for DCI and the bug stays hidden. The manager already exposes GetTraceEnabledDevices(), a map from protocol to the devices participating in it, and the comment I'm adding notes that dry sessions are left out of it. So the simplest correct answer is to walk that map and keep each protocol whose device array contains the given node, using Array.IndexOf. Recomputing from raw session state would duplicate the filtering that method already does.

For the test, I'll replay only on host.Packages[0] and wait on just that package. Enabled devices for DCI should then be exactly that one package. The per-device query should return DCI for Packages[0] and be empty for Packages[1]. That empty case is the one the old forwarding code would fail.